In the buffer-allocation helper that halves its size after an OutOfMemoryException, the loop flag is named lbTryAgain. The name says the opposite of what the flag holds, since true means the allocation succeeded. The flag should be renamed so the retry loop reads correctly. Behaviour must stay the same.

The method tries to allocate a byte array of piMaximumSize. On System.OutOfMemoryException it halves piMaximumSize and loops until an allocation works, then returns lpbyteBuffer. The flag lbTryAgain is set to true before each attempt and to false in the catch, and the loop runs while !lbTryAgain. So "true" really means "don't try again, we got the buffer". The logic is correct, but anyone reading "while not try again" will be confused and may "fix" it into a bug.

I'll rename it to lbAllocated. That makes "while (!lbAllocated)" say what it does. I'm choosing a rename over inverting the flag's meaning because inverting would touch every assignment and the loop condition, which means more places to get wrong for a purely readability change. The flag is local, so nothing outside the method needs to change. Existing tests should pass unchanged. Any test should still confirm that the method returns a buffer of the requested size when allocation succeeds.